Listing Exchange mailboxes breaks when the organisation does not have exactly one discovery search mailbox: the list is sized for one and then overruns or leaves an empty slot. Several session flags also carry over from earlier calls, so a new backup can look already successful or still busy. Callers also need a way to shut down the remote PowerShell session cleanly. Listings and backup results should be correct on every call.

In the mailbox listing, Templist is allocated as ExchMailBoxes.Count - 1. The foreach then copies only the names that do not contain "DiscoverySearchMailbox". That sizing is only right when exactly one such mailbox exists. With two or more, the last slot stays empty. With none, i runs past the end and throws. I want to size the array as the number of mailboxes that pass the same filter, so the allocation and the copy cannot disagree. I'll use Enumerable.Count with the same Contains test rather than growing a List, since the rest of the code passes a string array.

Elsewhere, state leaks between calls. bIsProcessing is set true before listing, but the folder branch never sets it back, so I'll clear it once that loop ends. The backup start resets bBackupHasErrors but not bBackupSuccessful, so a second backup can inherit the success of the first. isUKFormat is probably set while parsing request output and never cleared, so I'll reset it at the start of that method. I'll also add a way to close the runspace that forwards to m_RExec and does nothing when it is null.

Tests against FakeExchange should cover listings with zero, one and two discovery mailboxes. They should also check that two backups in a row report their own outcome, and that closing the runspace before any connection does not throw.